Rows flagged for merging with MergeCurrentRow, such as a sheet title, come out unmerged in the saved .xlsx file. The text stays in a single cell instead of spanning the table. A merged row should span from column A to the table's last column. This has to work both when building a new workbook and when writing into a template. The worksheet must also keep valid element order next to data validations and page margins. Otherwise Excel may flag the file as damaged.

There are two save paths. The first builds rows into the worksheet's SheetData in the DOM. It saves `worksheetPart.Worksheet` and tracks the sheet row in `curRow`. The second streams rows with an `OpenXmlWriter` and counts them with `i`. It collects data validations in a scratch `Worksheet` called `wsValid`, because those elements must come after SheetData. `WriteValidators` then writes only `GetFirstChild<DataValidations>()`, and only when `wsValid` has children. Neither path looks at whether an `InternalRow` is merged, so no merge is ever written.

I'll add a small helper that gets or creates `MergeCells` on a given worksheet. It appends a reference from A to `GetColumnId(nColumns - 1)` on that row and keeps `Count` in step with the child count. I'll call it after each row that is merged: on `worksheetPart.Worksheet` with `curRow` in the DOM path, and on `wsValid` with `i` in the streaming path. The schema puts mergeCells after sheetData and before dataValidations and pageMargins. So I insert with `AddChild` rather than `Append`, which puts the element in its schema slot even if validations already exist. In the streaming path, `WriteValidators` must now write every child of `wsValid` in order, not just the validations. Otherwise the merges would be dropped. Iterating the children also covers the case where there are merges but no validations, which the old first-child lookup would miss. It then always resets `wsValid` for the next sheet.

Tests should check both paths. For a two-column table they should assert the merge reference: A1:B1 for a title row, and A4:B4 in the template case. They should also assert the exact worksheet element order: sheetData, mergeCells, dataValidations, and pageMargins where the template has it.